The chat-handling code is cluttered with null-forgiving operators. Every logging call writes `TextChatPlugin.Log!`, and the final display call passes `null!` and `senderCharacter!`, which tell the compiler to ignore nullability rather than describe the real types. This makes the message filtering path and the player-colour lookup harder to read, and it hides any real nullability warning that might turn up later. I want these suppressions gone from the receive path and the colour lookup. The build should stay free of new nullable warnings, and every chat message should be filtered, logged and displayed exactly as it is today.

The receive handler finds the sender's `Character` and logs a warning if it cannot. Otherwise it checks `ChatConfig.HideMutedPlayerMessages` against `Muting.IgnoredPlayers` and logs the received message. It then hides messages from unconscious senders who are neither dead nor the local player, and applies the proximity rules. Past `ChatCutDistance` a message is dropped. Past `ChatFadeDistance` it is distorted, and it is dropped entirely when `effectiveDistortion == 1f`. A likely out-of-bounds case from `Distortion.IsLikelyOutOfBounds` resets the distance to zero. Every branch logs through `TextChatPlugin.Log!`, and the catch block logs the exception through the same `!`. The handler ends with `ChatLog.Display(senderNick, msg, isAnonymous ? null! : senderCharacter!)`.

None of those `!` operators change anything at runtime. They only silence the compiler's nullable analysis. On `Log`, they say the logger is never null at these points, which is probably true if the plugin sets it during startup. If `Log` is now, or is about to be, declared non-nullable, every `!` on it is just noise. I still need to confirm how `TextChatPlugin.Log` is declared and where it is assigned. If it stays `ManualLogSource?`, dropping the operator brings back a warning at every call site. The declaration has to express that guarantee, so the call sites do not need to repeat it.

The display call needs more care. `null!` hides the fact that the third argument really is null for anonymous lines. The nearby comment says exactly that: an anonymous line is passed with no sender, so its colour comes from the name lookup instead of the sender's customization. `senderCharacter!` also hides a real null, the case where `FindCharacter` fails and we only log a warning. So the honest fix is for `ChatLog.Display` to accept a nullable `Character` and handle null. Suppressing at the call site is the wrong fix. I need to check that parameter's declaration and make sure its body does not dereference the character without a null check. A fallback to name-based colour is probably already there for the anonymous case, but the "character not found" path should take the same fallback.

I considered leaving the `!` on `Log` and only fixing the display call, or adding a `#nullable disable` around the file. Both would keep the code lying about its types. Fixing the declarations once means the colour-lookup file loses its `TextChatPlugin.Log!` in the catch around the player-colour search as well, and any other `Log!` call sites in the project should be swept the same way so the style stays consistent.

On edge cases, the behaviour must not move at all. Muted senders still return early. Unconscious senders still return early. The distance thresholds, the out-of-bounds reset to `0f`, the complete-distortion drop and the `0.95f` branch are untouched. The catch block still lets the line display with whatever text, name and opacity were reached. The only path where nullability actually matters is a sender whose `Character` cannot be found, together with anonymous distorted lines. Both now flow into `Display` as a real null.

For testing, I want the build to show no new nullable warnings after the cleanup. A check should cover three messages. The first comes from a sender whose `Character` lookup fails: it must still display, with a colour from the name-based lookup and no exception. The second is distorted heavily enough to be anonymous: it must display without the sender's customization colour. The third is an ordinary nearby message: it must keep the sender's colour. Log output should read the same as before in all three cases.